The code-sequence item classes under the media directory records each decide per tag whether to write it, and they describe that decision with an inconsistent set of enum values. One file says "Invalid" where another says "Mustnt". One says "Must" where others say "Type1" or "Mandatory". Defaults may be "Type2" or "Conditional". Nobody can tell from reading a writer which tags will appear, empty or not. I want every item class to use one shared three-way vocabulary: never send the tag, send it even when empty, or send it only when it has a value.

Right now `DoWrite` in this request-attributes item handles all ten code-sequence tags the same way, from `CodeValue` through `ContextGroupExtensionCreatorUID`. It skips a tag whose `Mandatory` is `Mandatories.Invalid`. Otherwise it adds the tag to the output sequence with `Sequence.DupFlag.Replace` if the state is `Mandatories.Must` or the tag holds at least one value. The logic is sound. The trouble is the words. In sibling item classes the "skip" state is spelled `Mustnt`, and the "write even if empty" state is spelled `Type1` or `Mandatory`. So the same behaviour goes by three or four names, depending on which directory record you open.

That spread is the real cause of confusion. "Invalid" reads like a corrupt element, not a deliberate choice to leave a tag out. "Must" and "Type1" suggest the tag has to carry a value, yet the code writes it even when `Count` is zero. That is closer to "required, may be empty". The defaults set in `Create` elsewhere (`Type2`, `Conditional`) don't line up with either branch of `DoWrite`. Those tags only go out when they carry data, so they behave as plain optional tags under a misleading label. I'm moving every writer onto the shared names `DontSend`, `ReqEmpty` and `Optional`, so each value names what the writer actually does with it.

In this file that means the outer guard compares against `DontSend`, and the inner test compares against `ReqEmpty`, for all ten tags. Nothing else about the method moves. `Replace` stays the duplicate flag, the tag order stays the same, and the `Count > 0` fallback still lets a tag with data go out unless its state is `DontSend`. I'm not merging the ten blocks into a loop here. Matching the other item classes tag for tag keeps this a pure rename and easy to check against them.

I'm choosing a real rename over keeping the old names as aliases of the new ones. Aliases would compile, but the ambiguity would stay: a reader would still meet `Must` in one file and `ReqEmpty` in another and wonder whether they differ. Changing only the defaults in `Create` would not help either, because `DoWrite` would still test against the old spellings. Both the defaults and the write checks have to agree on one set.

The edge cases follow from the three states. A tag marked `ReqEmpty` with no values is still written, as an empty element. A tag marked `Optional` with no values is left out. A tag marked `DontSend` is left out even if a caller has filled it in. That last case is worth a deliberate look, since it silently drops data. This file's `Create` still needs checking: whatever defaults it assigns must come from the new set, or the class won't compile once the old members are gone. The same goes for the enum definition itself and every other item class that still mentions `Invalid`, `Mustnt`, `Must`, `Type1`, `Type2`, `Mandatory` or `Conditional`.

A test should build this item, set each tag in turn to each of the three states, and try it both empty and with a value. It should then assert whether the tag appears in the resulting sequence. It should also confirm that writing the item twice still replaces rather than duplicates, since `Replace` is unchanged. A matching check across the sibling classes would catch any writer left on the old names.